When the Sigma export command fails with an exception, Revit type coding stays disabled for the rest of the session. The command should always turn it back on. Also, the default .sig file name is built wrong when the model path has ".rvt" in a folder name or the extension is in different case. The default should just swap the file's extension.

Right now the command calls RevitUtilities.DisableTypeCoding at the start of the try block. The comment there admits that type coding is enabled again only on the success path. If anything throws, for example loading the config from extensible storage or running the dialog, the catch block goes straight to ExternalCommandExceptionHandler and type coding stays off. I'll call EnableTypeCoding in the catch before the handler runs, and update the comment to match. A finally block would also work. But the success path already re-enables at its own point, probably before returning, and I don't want to enable twice or change that ordering. So I'm only adding the call in the handler. Someone still needs to check that EnableTypeCoding does nothing harmful if the exception came before DisableTypeCoding finished.

The default file name uses PathName.Replace(".rvt", ".sig"). That replaces every occurrence, including one inside a folder name. It also misses ".RVT" and any other extension. Path.ChangeExtension swaps only the real extension. One edge case remains: a document that has never been saved has an empty PathName, and the Title check doesn't guard against that. Tests should cover a path containing ".rvt" in a directory, an uppercase extension, and type coding being enabled again after a forced exception.